The N210 allocation-slip test in the journal test suite is not a real test. It opens the N210 form, closes any dialogs that pop up, and then always fails on purpose, printing the dialog texts and the controller state. So nothing checks that N210 can register an allocation slip. We want this test to pass and to prove the main path end to end: register a 3:1 allocation of a 10,000 credit across two business units, find the slip again by its source account, read it back with correct lines, and erase it.

Today N210RegistersAnAllocationSlipAndFindsItAgain is a probe. It sets LogOnUser on host.Manager through reflection and hooks Application.ThreadException. It then launches TORMETO.Acc.Client.Journal.N210.MainForm via Part008Tests.Launch inside CloseDialogs. That helper runs a 100 ms Timer which closes every modal form and reads a private msgbox_text field through reflection. The test pumps DoEvents 50 times with 20 ms sleeps and asserts nothing was thrown. It ends with Assert.True(false, ...), so it fails on every run. It only reports what the form does when it opens. Nothing is registered and nothing is found, whatever the name says.

Driving the WinForms screen to a saved slip would mean timers, modal dialogs and reflection into message boxes. That is fragile, and those are the same tools the probe already leans on. The name and the need are about what N210's controller does on Create. So I call CPJournalAllocationFactory.Create() directly and tag the caller id with ProgramId=N210. I build the BEInputAllocation much as the form would. It uses InputProgramClass.Allocation, which is an alias of SimpleAllocation in the enum, with a manual basis and a Mgr split mode. The credit side is account 10 (共通費) for 10,000. There are two lines for business units 1 and 2 with BuRatio 3 and 1.

The form works out line amounts in MainForm.CalcMoneyByRatio. Rather than hard-code the amounts, I call TORMETO.Acc.ClTools.JournalCommonTools.CalcMoneyByRatio on the line list with 10,000, so the split comes from the shared routine. The meaning of its last two arguments (0m, true) is not obvious from the call. I pass them without reading more into them. I assert 7,500 and 2,500 before going further. If the ratio maths is wrong, the failure then points there and not at Create. Each line then gets debit account 11 (本社費) and credit account 10 on its own business unit, tax class 1, the line money, the summary and journal number 1.

The seed probably needs a tweak too. The TrialBalanceHeader row now carries ProductType 0 and LayoutPattern 0. I expect the allocation registration path to want a header with a non-zero product type and layout. That is an inference, so I'll set both to 1 and confirm Create succeeds. Once the form is no longer launched, CloseDialogs has no callers and goes away. The usings for Timer, BindingFlags and the forms types may become unused, and that still needs a look.

The test should pin down several things. Create must not return BusinessStatus.Error, and its ErrorMessage should be the failure text. Target.Id must be non-zero. TargetInputSlip must exist, and its Header.JournalAllocationId must equal the new id, which shows one linked slip in the accounting unit. A Find with KmkId = 10 must return exactly one record with that id, money 10,000 and the summary. Get must return the lines as "1:11:7500" and "2:11:2500", which checks business unit, debit account and amount in order.

Finally, Erase must not report an error, and the same Find must then come back empty. That covers deletion and cleans up. InCompany probably gives each run a fresh company anyway, so the erase step is there to test behaviour, not to tidy up.